Inside the com.ms.win32 namespace, references written as com.ms.dll.DllLib or com.ms.vjsharp… can bind to the wrong namespace if a nested or sibling namespace named com ever comes into scope. These references should always resolve to the intended root-level types, so the wrappers keep compiling unchanged.

Right after the native call, the startup-info wrapper copies lpReserved, lpDesktop and lpTitle through com.ms.dll.DllLib.ptrToString. It also copies the other fields, such as dwX, dwY and dwXSize. C# resolves a partially qualified name like com.ms.dll by searching outward from the enclosing namespace, com.ms.win32. A type or namespace called com nearer in scope would therefore shadow the real root namespace. The lookup would fail or bind somewhere unintended. The same pattern recurs across the callback classes, the struct wrappers and their using aliases.

I prefix these references with global:: so lookup starts at the root namespace. I don't add a using alias for DllLib, because that only moves the same ambiguity into the alias target. The other files get the same treatment, including base classes, attribute names, casts, typeof expressions and alias declarations. Behavior should not change: the same ptrToString calls run in the same order. The main check is that everything still compiles. A test could confirm the three string fields still round-trip from the native structure.